When the agent panel shows an image it sent and that image is not a PNG (a JPEG, for example), the image appears squeezed into a square box instead of keeping its own shape. Non-PNG images should display at their real aspect ratio, fitted within the usual tool-image size cap.

Right now the sent-image path loads the stream into a bitmap source, then sizes the box from PngWidth on the raw bytes. When the data is not PNG that returns null, and the code substitutes 0 as the width. FitSentImageBox treats a zero width as a square, per the existing comment, so every JPEG or GIF ends up square. Meanwhile the height already comes from source.PixelHeight, so the decoded bitmap is right there and also knows its width.

The minimal fix is to fall back to source.PixelWidth instead of 0 when PngWidth gives nothing. I keep the PNG header read first, since it is probably there for a reason I don't want to disturb. The square fallback in FitSentImageBox stays for a truly zero width. I'll update the comment to match. A test should check that a non-PNG image with known dimensions is given a box with the same aspect ratio, capped at ToolImageMaxWidth.